The ad calls in the death panel pass bare integers to Monetization.instance.ShowAd (8, 1 and 129), and other screens do the same (129, 0x81, 1). Nobody can tell from reading them which ad format each call asks for, and a wrong number would go unnoticed. The calls should say plainly which ad type they request (banner, interstitial, or interstitial combined with non-skippable video) while showing exactly the same ads as today.

Right now DeadModelPanel asks for ad type 8 when it becomes visible, 1 on activation and again in the leave-level path after the "level_leave_" AppMetrica event, and 129 before the revive action that restores a quarter of maxCharacterHealth. These are Appodeal ad-type bitmask values. I read 8 as the bottom banner, 1 as interstitial, and 129 as interstitial OR non-skippable video (128 + 1). I want to replace each one with the matching Appodeal constant, which needs a using for AppodealAds.Unity.Api. For the combined value I prefer Appodeal.INTERSTITIAL | Appodeal.NON_SKIPPABLE_VIDEO over a single named number, because it shows that two formats are allowed. I am not adding local wrapper constants: the SDK's names are already the shared vocabulary, and a second layer of names could drift from them.

The change is only worth making if behaviour stays identical, so I still need to check against the SDK that each constant really has the value it replaces, especially that the OR gives 129. The same literals appear in InGameMenuElementsLogic, LevelCompleteModalPanel (written there as 0x81) and LoadingScreen, so I'll convert those too for consistency. A test should check that every ShowAd call site passes the same integer as before, and that the revive and double-money callbacks still run when the ad finishes.